Newly emitted particles whose leftover frame time carries them past their first keyframe are dropped without being counted, and their slot is reused. With low frame rates or short first keyframes, particles vanish on spawn. They should advance through keyframes the way live particles do, and be discarded only when their keyframes end.

Right now a spawned particle gets InitParticle, then NextKeyFrame, then a single ProcessLifeTime call with its leftover emit time. When that call returns false, the slot is not counted, and I read that false as "a keyframe boundary was crossed," not "the particle is finished." Live particles react to the same false by calling NextKeyFrame and continuing, and only die when NextKeyFrame says there is nothing left. Spawned particles therefore die under a different rule, and the gap grows with frame time.

I'll give spawns the live-particle behaviour directly rather than invent a separate death test. After the first ProcessLifeTime, I loop: while it has not kept the particle and NextKeyFrame succeeds, I call ProcessLifeTime again with zero extra time so only the carried-over remainder is used. The leftover emit time is applied once and never added twice. I need to confirm ProcessLifeTime really carries the overflow forward when given zero, or the loop won't progress. The same block appears in several emitter variants, and every one needs the matching edit. A test should spawn with leftover time longer than the first keyframe and expect the particle to survive on a later keyframe. Leftover time longer than all keyframes should still drop it.